When the battle scene is opened from the main menu's New Game or Resume, the army setup page ignores the menu's save. It starts at the wrong level with the wrong cash, which locks or unlocks the wrong unit cards. It should read the same saved level and score that the menu writes, and store the level back under that same name.

In Start, SelectArmy loads GAME_LEVEL and PlayerCash from the PlayerPrefs keys "GAME_LEVEL" and "PlayerCash". Later it writes GAME_LEVEL back under "GAME_LEVEL", just before calling CheckAvailableUnits. The menu saves progress under "Level_Number" and "Final_Score", so this page probably reads nothing and gets 0 for both. That means level 0 and no cash, which breaks card unlocking and the tutorial on level 1. I could have the menu write both sets of keys, but there would then be two names for one value. It is cleaner to switch the reads and the write to the menu's names so there is one save. Start still resets Time.timeScale to 1.

The battle handoff messages also have to match the receiver's names: setbox1 to setbox6, LevelCash and LetsStartGame. Tests should seed "Level_Number" and "Final_Score", load the battle scene, and check GAME_LEVEL, PlayerCash, the unlocked cards and the drawn cash. They should also cover the level-one tutorial and that Go passes the slots, cash and level to ingame_buttons.